In the measuring range group, "set to max" fills the far limit with the near-range parameter's maximum instead of the far-range parameter's own maximum. The far field can therefore show a wrong value. Each field should show the limit of its own parameter.

SetToMax currently fetches only INearRangeParameter from DeviceModel. It writes that parameter's Limiter.Min into nearLimitVm.DisplayText and its Limiter.Max into farLimitVm.DisplayText, and the comment says so too. That only works if both parameters share the same range. When the far-range parameter has a different limiter, the far text box shows a maximum that does not belong to it. The fix is to fetch IFarRangeParameter the same way and take the far maximum from its Limiter. The near side keeps using the near parameter's Min, and the comment should now say each value comes from its own parameter.

The method still changes only the display text and returns Task.CompletedTask, so nothing is written to the device here. I should probably check that every device model offering this group exposes IFarRangeParameter, because GetParameter may throw or return null if it is missing. A test should set up different limiters for the near and far parameters. It should then assert that the near text shows the near minimum and the far text shows the far maximum, formatted with CurrentCulture.